The client project does not build. The behaviour that runs the 办理出口收汇核销 operation cannot resolve the OperationDataByBaoJian type it casts the waiter's data to. It should compile and keep copying the M01 fields onto that operation's data, so the operation can run again.

In Execute I ask OperationWaiter.Instance for the data of OperationType.办理出口收汇核销 and cast it with `as` to OperationData.OperationDataByBaoJian. Then I copy M0101, M0107 and M0108 from m01 onto it. This code sits in Sydelia.SimTradeV4.Client.Common.DoOperationBehavior, but the data types live under Sydelia.SimTradeV4.Client.OperationLogic.OperationData. The bare prefix OperationData does not resolve from here. Writing OperationLogic.OperationData does resolve, because Sydelia.SimTradeV4.Client is an enclosing namespace.

I could add a using for the OperationData namespace instead. But the sibling behaviour for 索要发票 gets the same qualified prefix, and I want both to read alike. A using might also make other short names in the file ambiguous, which I would still need to check. The same build cleanup has to touch other files too: stale usings, the processor base class path, and enums that are referenced but not yet defined. The `as` cast still returns null if the waiter hands back another data type, and the next line would then throw; this edit does not touch that. A test should check that the project compiles, and that with OperationDataByBaoJian registered, Execute copies M0101, M0107 and M0108 from m01.